Some scales acknowledge a request but then send a reply shorter than expected. Both scale drivers, ER_JR_Test's Sender and FendaTec's COMReceiver, do not handle this well today. A short reply is probably handed to the parsing code as if it were valid weight data, which can give a wrong weight or a crash instead of an error code. Both drivers, in weight-only mode and in full mode, should report "#105" in the result slot when this happens. This needs automated test coverage against the simulated scale.

Today, after sending DC1 or DC2, both drivers pass whatever ReadData returns straight into StringHandler.DC1Handler or DC2Handler. When the read fails or comes back the wrong length, ReadData returns ERR_READ or ERR_LEN, and that error string gets parsed as scale data. In DC1 mode it is even written into the weight slot. In DC2 mode the whole result array is replaced with whatever the handler makes of an error string. I am guarding both call sites in both drivers so the handlers only run when the read is neither ERR_READ nor ERR_LEN. This way the error status set earlier should survive. I expect that status to be "#105", but I still need to confirm how ERR_LEN maps to it.

For tests, the existing ScaleFixture always starts scale.py with "1.250 120.40". I don't want to change that default, because GetDataTests depends on it. xUnit class fixtures are created per type and take no per-test parameters, so I am giving ScaleFixture a protected constructor that takes the scale arguments. The public constructor chains to it with the old values. A small subclass then launches the simulator with an extra "10". That argument probably makes the simulator cut its answer short, but I need to check that scale.py really reads it that way.

The new test class uses its own fixture, so it gets its own port and simulator process. It reuses the dispatch helper GetData, which I am making internal instead of private so the two parts share one path. The theory covers both parts with mode set to true and to false, and checks that element 3 is "#105". That pins down both guarded branches in each driver.